Two lookups in the Majesty data access code give wrong results. When collecting variants into the comma list, a variant that is the suffix of one already collected (for example "A" after "BA") is skipped as a duplicate. The drawing-index lookup in ZEICHST matches article number against the index and the index against the article number, so it finds no row or the wrong release and status. Both should match correctly.

The variant loop builds _Variante as a comma-terminated list and, before appending, checks whether the list contains the trimmed variant followed by a comma. The existing comment says the trailing comma guards against one variant being the prefix of another. But nothing guards the front. If "BA," is already in the list, checking for "A," succeeds and "A" is never added. I prefix both the list and the needle with a comma, so only a whole entry can match. The first entry works because the list gets a leading comma too, and the empty list still matches nothing. Splitting into a set would be cleaner, but the plain string check is the smaller change. A test should collect "BA" then "A" and expect both, and repeat a variant to confirm it is stored once.

In the ZEICHST query the parameters are swapped: artnr is compared to xZeichindex and zeichindex to xArtnr. The old comment describes that swap as if it were meant. I put xArtnr against artnr and xZeichindex against zeichindex, keeping EntferneHochkomma on both values, and fix the comment. Any callers that passed swapped arguments to make up for this still need a look. A test should give distinct article and index values and expect the matching freigabe and status.